The order database service has several reliability problems. Many methods create a database context per call and never dispose it, so connections are held longer than needed under load. The email pattern used to split an email-or-phone field accepts punctuation such as brackets, caret, backslash and backtick as if they were letters. One operation logs a failure and then carries on as if it worked. Marking an order's ticket export status for an order that does not exist crashes with a null reference instead of a clear error. Failures should surface and resources should be released.

Most methods in this service look up the franchise entry in `db.AllCountriesCS`, take its connection string and call `GetDB_IDE_AllegroCentralContext(cs)` into a plain local. Nothing disposes that context, so each call leaves it, and its connection, for the garbage collector. This happens in the order-retrieval methods, the PressFlow and Osiris save paths, and the lookups by external order id. Only the method that updates the ticket export status already wraps its context in a `using` block.

For the fix I'll put `using` declarations on those locals rather than convert each method to a `using` block. That keeps the bodies and their indentation as they are, and the context is disposed when the enclosing scope ends, which is what I want. Moving to injected, scoped contexts would be cleaner, but that changes constructors and registration, and every method picks its connection string per country at runtime, so it is out of scope. Before I commit I need to confirm that no method hands back anything that still needs the live context. The two retrieval methods I checked already materialise their results with `ToList()`, but I still need to look for deferred queries or lazy-loaded navigation properties used by callers. Those would now fail against a disposed context. The same change is needed in the other services that create this context the same way.

The email pattern uses `A-z` in each character class. That range runs from `A` to `z` in ASCII, so it also takes in the six characters between `Z` and `a`: `[`, `\`, `]`, `^`, `_` and backtick. Writing `A-Za-z` gives the intended letters. The underscore stays allowed in the local part because it is listed on its own, but it is no longer accepted in the domain or the top-level part. This changes which substring is taken as the email when input has those symbols next to it, and that is the point of the fix.

In one method a catch block calls `da.LogError(ex, ex.Message)` and then falls through to `return ret`, so the caller gets whatever `ret` held and cannot tell it from success. I'll keep the log and add a bare `throw;`, which keeps the original stack trace. Callers that relied on quietly getting a default back probably need a look, because they will now see the exception.

In the export-status update, `FirstOrDefault` on `ord_IDExternal` and `ord_OrderSourceID` can return null, and the next line writes `ord_DateExportTicketToAPIServ` straight away. I'll check for null first and throw an exception whose message names the external id and says the order does not exist. That makes the failure readable in logs, and nothing is saved.

Tests should cover a few things. Email extraction should no longer treat the bracket, caret, backslash or backtick characters as letters, and ordinary addresses and phone numbers should split as before. The export-status update with an unknown external id should throw the new descriptive error and not call `SaveChangesAsync`. A failure inside the formerly swallowing method should reach the caller. If contexts can be faked, each method should dispose the context it creates, and the returned order lists should stay usable after the call returns.